Constructing a ScaleControl with a scale id that matches no plugin throws a null-reference error when the scale's serial port is also missing. It should instead stay idle, the same as any other scale without its port. A bad or stale id shouldn't crash the caller.

The ScaleControl constructor looks up m_iscale through ScaleEnumerator.GetScaleById. An unknown id leaves it null, and the comment even says the emulator check then throws. When actualPort is null, the code compares ScalePlugins.Emulator.Scale.EmulatorId against m_iscale.Id, so with no plugin it dereferences null. I want that path to behave like any other non-emulator scale without its port: return early and leave the control idle. A null-conditional m_iscale?.Id does that. The emulator id is never null, so the inequality holds and we return. I considered throwing a clear argument exception for an unknown id instead, but the wanted behaviour is idleness, not failure. I'll update the comment to match.

Edge cases: if an unknown id still finds a matching port, the code past this branch may use m_iscale, and that still needs a look. A test should build the control with a bogus id and no port, and assert that no exception is thrown and the control is idle.